The generated wrapper classes around the native UI types, including UIUpGradeBase and its nested GradeList, do not build against the interop library we link. Every spot that calls il2cpp_runtime_invoke passes the exception slot in a way the library's declaration does not accept. The upgrade screen's getter, virtual Init and constructors therefore cannot be compiled or used from managed code. The wrappers should build cleanly, and a native exception raised during any of these calls should still come back as a managed exception. A call that succeeds must never be reported as a failure.

Today each wrapper method in UIUpGradeBase and GradeList calls il2cpp_runtime_invoke and receives the native exception pointer through an out argument, either out IntPtr exc or out var exc. It then passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The affected calls are the upGrade getter, GradeList's virtual Init(Transform), the GradeList constructor, and UIUpGradeBase's own Init and constructor. The compiler rejects these calls, so the interop binding very probably declares the exception parameter as ref IntPtr rather than out. That declaration is what I have to match, since it lives in the library and not in these files.

The fix at each call site is to declare exc as a local, set it to IntPtr.Zero, and pass it by ref. I could try to change the binding to out instead, but that belongs to the library and every generated class depends on it, so the call sites are the right place. Starting at zero is not optional. With ref, the caller is responsible for the initial value. The native side probably writes the slot only when an exception actually occurs. Without a zero start, RaiseExceptionIfNecessary could read a leftover value and throw on a successful call. The upGrade getter keeps its order: the exception is checked before the returned pointer is wrapped, so a failed call never produces a UIUpGrade object. The virtual Init calls still look up the method through il2cpp_object_get_virtual_method, so a subclass override still runs. GradeList.Init's stack-allocated argument array is still valid while the call runs.

The same pattern probably recurs in every other generated wrapper that calls il2cpp_runtime_invoke, so those need the same treatment. In UIPropSelectBase, the field getters use a local named field, which newer compilers may treat as a keyword inside accessors. I want to escape it as @field while I'm touching these files. Some nested and new types also appear to need a static initializer and a pointer constructor before they resolve; that still needs a look.

A test should first confirm that the project compiles. It should then check that calling UIUpGradeBase's constructor and Init on a healthy object does not throw, because exc stays zero. It should also check that a native method which throws comes back as a managed exception. Finally, it should check that the upGrade getter returns null when the native field is unset.